The campaign UI tests stop too early. The difficulty test picks Hard and checks that the choice is saved and that back navigation works, but nothing checks that a level opened afterwards actually runs at Hard. Nothing checks that the map does not lose its place when you back out of a briefing. The full-campaign test never checks that the final level records stars that match the chosen difficulty. These gaps can hide regressions in how difficulty carries through the campaign, so the tests should cover them.

Right now the difficulty test taps Hard, confirms it is saved, and returns to the map. It then checks that back goes from the levels to the chapters and on to the menu screen. That shows the setting persists, but not that it reaches gameplay. I want it to open the first level after returning to the menu, through the existing OpenLevel helper. Then I read the level's private starScore field through game.Field and ask GetStarCount(true) for the count. I expect 3, because that is the Hard value this test assumes. Then I tap back at (50, 490), where the other back taps go, and assert that campaignState is Map again, so leaving a briefing lands on the map. StarScore lives in TitanTale.ArcadeScore.CampaignScore, so the file needs that using.

The full-campaign test already plays through and checks that 16 levels are unlocked. I'll add one assertion there. The last entry, StarLevels[15], should equal the controller's private difficulty field plus one. That ties the recorded stars to whatever difficulty the run used without hardcoding a value. I'm assuming difficulty is stored as a zero-based index, and I still need to confirm that against the controller.

I'm also rewording the comment in the difficulty test. It currently says Hard is "shown on the map", but the steps after it only check that the map comes back.

A few things need checking before I rely on them. Level and OpenLevel have to work when the game starts from the menu screen. GetStarCount(true) should mean the current difficulty's count and not the best earned. These tests pin down that difficulty flows from the selection screen into the level and into saved progress.